The gameplay scenarios in the test suite are too loose in some places and leak state between tests. Static clock values carry over from one test to the next, so anything that depends on elapsed time can behave differently depending on test order. The walking test only checks that a step sound occurs, not that footsteps come at a steady pace. A reflected bullet makes no reflect sound. After the reflector expires, the game does not show that the player can still slash a turret to death. These should be fixed and pinned down so the feel of the game stays stable.

The `Jobs` constructor resets `Engine.quit`, `Time.timeScale`, `Time.fixedDeltaTime` and `Input.mousePosition`, but not `Time.time` or `Time.fixedTime`. These are probably static, so each test starts with whatever clock the previous one left behind. Any cooldown, footstep interval or timed despawn that compares against the current time then depends on test order. I will zero both clocks in the same tuple assignment as the other resets. That keeps all the per-test setup in one place, which I prefer to resetting them in a teardown.

Today `WalkMovesWithFootstepsAndAnimation` walks 30 frames and expects a Step, then 30 more and expects another Step plus a position of 0.00,5.00. That proves steps happen, but not when. I want to pin the cadence. A step should play on the very first walking frame. None should play in the next 25 frames, and one should play within the following 10. The total is 36 frames, so the expected position becomes 0.00,3.00. That is the same speed as before: 5 units in 60 frames equals 3 units in 36. The Step check inside that 25-frame window has to use the "!" negation, so it asserts absence. The footstep timing in the player code probably needs a look, to make sure it fires on the first frame and then waits for its interval.

The dash test pins the exact position 2.40,0.00 twice. What it is really about is that the dash throws the player about two units, stops, and then waits for the dash rate before it can dash again. I will loosen it to the prefix "player=2.". Since `Play` checks that the output holds each text, a prefix is enough. This way small changes in how the dash settles won't break a test whose point is the cooldown.

For reflection, the bullet test already expects an impulse and no Hurt after the slash. I will also expect "[audio] Reflect", because the reflect sound is the player's main feedback. The game side needs to play it where a bullet is turned back, and that code still needs a look.

In the reflector-lifetime test, I check that the reflector exists and is gone 10 frames later. I will then continue the same session: walk into range, slash, wait, and slash again over 3 frames, then expect the turret's death animation. This guards against the expired reflector leaving the sword or the turret in a broken state. I will also tighten a few comments so they say what each scenario proves without narrating it. The existing `ReflectTwice` sequence and the pass-through test should behave the same once the clocks are reset, and I will rerun them to confirm.